The save code writes game, user and shop data under file names typed directly as string literals ("GameData.dat", "UserData.dat", "ShopData.dat"). The loading side probably keeps its own names for these files, so the two can drift apart. If they do, saves land in a file the loader never opens. I want the writer to use the same shared file names the data-access code already uses for reading, so each name is defined once. While in there, the item-serialisation branches should lose their needless temporaries. Saved output and behaviour should stay exactly the same.

Right now the save path builds the game document in a StringBuilder, flushes the XmlWriter, and calls WriteFile(sb, "GameData.dat"). The NPC save picks "UserData.dat" when the object's exact type is UserObject and "ShopData.dat" otherwise, so a subclass of UserObject goes to the shop file. WriteFile then hands the buffer to GameHost.GameReadWrite. The reading code in the same namespace goes through names such as CreatureFileName rather than literals. So the writer is the odd one out, and a rename on one side would quietly break saving or loading. I'll point the writer at GameFileAccess.GameFileName, UserFileName and ShopFileName. I won't introduce a second set of constants in the writer, because that would just move the duplication somewhere else.

Before swapping, I need to confirm that those members hold exactly the strings the writer uses today. Otherwise existing save files would stop being found. The user/shop choice must still use the exact GetType() == typeof(UserObject) test and not "is", so subclasses keep going to the shop file.

The item serialisation tidy-up is purely local. The egg branch inlines CreatureKey but keeps the null guard, so an egg with a null key still gets no creatureKey child. The virus branch inlines GetAssociatedSkill().Key. The recipe case drops its block braces, which is fine because no local remains to scope. I'll also spell the WriteFile parameter as the string keyword for consistency. A test should do a save-then-load round trip for game, user and shop data and check that the files written are the ones the loader reads. It should also check that an egg with a null key produces no creatureKey element, and that recipe and virus items still emit outputItem and skillKey with the same values.